The grid and heightmap mesh builders fill their vertex and index arrays using a write cursor named `a`. That name says nothing about its role, so the packing loops are harder to read and review. The cursor should get a descriptive name, with no change to the generated geometry.

In the heightmap builder, `a` is the write position into `indexes`. It starts at 0 and is post-incremented six times per cell, emitting two triangles: i, i+Width, i+1 and i+1, i+Width, i+Width+1. The grid builder in the other file reuses the same `a` twice, first as the vertex slot and then, after being reset to 0, as the index slot. In both places it is the next free slot. Calling it `next` states that directly and keeps the two files consistent. I prefer that over a separate name per loop or replacing the cursor with computed offsets, because the increments stay exactly as they are.

This is purely a rename. The array sizes, the loop bounds and the order of the writes stay the same. I need to replace every use, including the `a += 4` and `a += 2` steps in the grid's index loop and the reset before it. A test should compare the index and vertex arrays for a small grid and heightmap before and after the rename and expect them to be identical.